The stereotype search query in the activity services no longer builds, because it names its project column through an `IStereoType.ParentAsProjectID` member that the stereotype interface probably no longer exposes. The query must compile again and still filter on the same `ParentAsProjectID` column for both project and organisation contexts, so that stereotype results do not change.

The raw SQL filter has two branches. With a list of project ids it keeps rows whose `ContextKind` is 0 or whose owning-project column is in that list. With an organisation context it keeps rows whose `ContextKind` is 0 or whose owning-project column is not null. Both branches derive the column name from `nameof(IStereoType.ParentAsProjectID)`. That member seems to have gone from the interface alongside other renames, which leaves only the `ParentAsProject` navigation property. The database column is still `ParentAsProjectID`.

I could hard-code the string `"ParentAsProjectID"`, or add the id property back to the interface. Instead I build the name as `nameof(IStereoType.ParentAsProject)` followed by a literal `ID`. The filter stays tied to a real member for refactoring, and the emitted SQL text stays the same. Both branches need the same fix. I should also check other raw-SQL builders for the removed member. A test should build the query for each branch and check that it still contains `[ParentAsProjectID]` with the `IN (...)` and `IS NOT NULL` conditions unchanged.